In the copy-profile dialog, the new profile's name and info text are read from the text boxes while the copy is already running in the background. If the user edits those boxes after clicking Save, the stored copy can get the later text, or text mixed from both. The copy should always get exactly what was in the boxes when Save was clicked.

Today the Save handler shows the progress bar and calls m_BW.RunWorkerAsync() with no argument. CopyProfile then runs on the worker thread and builds the insert into PROFILE by reading hpTextboxNewName.Text and hpTextboxProfileInfo.Text directly. That is a cross-thread read of UI controls. It also means the values are whatever the boxes hold at the moment the insert is built, not what they held when the user clicked Save.

My fix is to capture both strings on the UI thread in the Save handler and pass them as a string array to RunWorkerAsync. CopyProfile then takes them from doWorkEventArgs.Argument. I prefer this to a control Invoke from the worker, which would still return the changed text. It is also simpler than disabling the boxes, which this fix does not need.

The test selects "Bebauungsplan (Muster)", enters "Kopie" and "Neu", and clicks Save. It then at once changes the boxes to "Kopie 2" and "Anders". It pumps events until the worker is no longer busy and the list has at least three items. Finally it asserts that PROFILE holds exactly one row matching 'Kopie%', whose name and info are "Kopie|Neu".